Every player's board position is read in two places: the test helper class Game and Program.Report. Each keeps its own copy of the list of SnakesAndLadders score fields. Those copies can drift apart. The game-runner code and the tests should share one lookup for a player's score, so that they can never disagree.

Right now Game.Score builds an array from SnakesAndLadders.intP1Score through intP4Score and indexes it with intPlayer - 1. Program.Report builds the same array inline and, when level 3 is loaded, prints each present player's square. If a field is added or renamed, both places have to be edited. Since Report lives in Program, which the tests already use to act and run, I'll move the lookup into Program as a public static Score. Report will call it, and Game.Score goes away rather than becoming a wrapper. I don't want two names for the same thing.

The tests then read positions through Program.Score. That covers the two NotEqual checks after the first die throw, the per-player loop that checks state transitions, and Game.AssertOn. The behaviour is the same: the player number is still 1-based, and anything outside 1–4 still throws from the array index. Any other callers of Game.Score still need a search before I remove it.